The order list grid only carries the order status as localised text. For every other coded field the raw server code is kept in the row's data, but the status code never reaches a grid column. So any code that reads a selected row, whether here or in another file, can only compare against the translated status string. That approach breaks across languages and whenever wording changes. The status code from the search data should be available on each grid row, hidden from the user, so that status-dependent logic can rely on the code and not on display text.

Right now GetTable builds one DataTable row per OrderSearch. For the status it writes localised text into STR_COLUMN_ORDER_STATUS, one ORDER_STATUS_* resource per server code. The header comment says the *_CODE table columns keep raw codes next to the text but have no grid column. The grid has AutoGenerateColumns turned off and gets its columns from ColumnCount = 31, so only bound columns can be reached through the DataGridView. A handler that works from the selected row therefore sees only the translated status. That is the gap. Behaviour elsewhere that depends on status, such as enabling correct or cancel actions, probably needs the raw code, and the other files that change likely read it.

I will add a table column named by OrderGridConstants.STR_COLUMN_ORDER_STATUS_CODE, typed as string like the other code columns. In GetTable I will fill it from m_OrderSearchData[ord].OrderStatus, right after the text branches, so every row gets the code whichever branch set the text. The constant probably needs adding to OrderGridConstants, which is another file. The DataTable is bound by DataPropertyName, so the order in which table columns are added does not matter for binding. I place the new one next to STR_COLUMN_ORDER_STATUS for readability.

On the grid side I raise ColumnCount to 32 and set up index 31 the same way as index 30. I give it a DataPropertyName and Name equal to the constant and make it Visible = false and ReadOnly = true. I could have gone back to the status text column's cell and mapped the text back to a code, but that reverse lookup depends on culture and is fragile. Another option is reaching into the bound DataRowView, but every other hidden data column in the file follows the indexed-column pattern, so I keep to that convention.

Index placement matters. NUMBER_COLUMN is 28, and indices 0 to 27 are the arrangeable columns that layout saving, width scaling and the default column list iterate over. Appending at 31 leaves those untouched, so saved layouts keep their meaning. Putting the new column anywhere below 28 would shift saved column positions. The comments on NUMBER_COLUMN and on ColumnCount need their upper bound changed from 30 to 31, and the GetTable summary should note that the status code is the one exception that has a hidden grid column. The loop after setup that applies MinimumWidth = 15 to every column also covers the new one. That does no harm for a hidden column.

There are some edge cases. If OrderStatus is an unknown code, the text falls through to ORDER_STATUS_13, but the code column still gets the raw value, which is what consumers want. If a row throws partway through, the row is not added, as today. Anything that loops to Columns.Count, or that assumes 31 columns, still needs a check. The same goes for any settings code that persists hidden columns by index. I also need to confirm that the type of OrderStatus converts cleanly to the string column, and it probably does.

A test should check several things. The bound grid has 32 columns, column 31 is hidden and read-only, and its value for a row equals the OrderStatus of the source OrderSearch. The localised status text stays unchanged. A saved layout for columns 0 to 27 round-trips as before.